The mail alert settings file lives beside the executable and is shared by everyone who uses the install, and it currently stores the SMTP password as readable text. Other users of the machine should not be able to read that password from the file. Alerts must still log in with it, the mail settings dialog must still show it when reopened, and existing settings files must keep loading.

Right now the settings class serializes its Password property straight into a "Password" element as a plain string, so whatever is typed into tbPassword ends up verbatim in mailsettings.xml. The file is shared across users on purpose, as the comment in the mail form says, so I don't want to move it to a per-user location. I only want to change how the password itself is written. My plan is to mark Password with XmlIgnore and add a ProtectedPassword property that keeps the "Password" element name. It writes the value through ProtectedData with CurrentUser scope and Base64, and reads it back the same way. If Unprotect or the Base64 decoding throws, the setter takes the raw value as the plain password, so files written before this change still load. Null or empty passwords pass through untouched. I also need to adjust the comments on the property and in the form.

In the existing round-trip test I'll also fill tbUser and tbPassword. Then I'll assert three things: the saved file does not contain the password text, a fresh SendAlert(1) sees the plain password in AlertSettings.Password, and the reopened form's tbPassword shows it again. I'll read tbPassword as a generic Control, since its concrete type is unclear to me. The test also needs the FenneLor.Mail using.